The binding list synchronizer only works when both element types are known at compile time. It needs a typed BindingList<T1> source, an IList<T2> target and a typed activator. Some sources are only available as a plain IBindingList and some targets as a plain IList, so they cannot be synchronized without awkward casting or wrapper types. I want a non-generic BindingListSynchronizationManager that mirrors any IBindingList into any IList. When no mapping is supplied, it should copy items through unchanged. Existing code that uses the two-parameter generic manager must keep working exactly as it does today.

Right now this file holds only BindingListSynchronizationManager<T1, T2>. It takes a BindingList<T1> source and an IList<T2> target. It stores an index-based Func<int, T2> activator, and the constructor that accepts a Func<T1, T2> wraps it so it looks up _source[x]. Reset suspends list-changed events on the target when the target is a BindingList<T2>, then clears it and activates each source index in turn. Respond handles Reset, ItemAdded, ItemDeleted, ItemChanged and ItemMoved, and raises TargetListChanged with a generic BindingListChangedEventArgs<T2>. Everything is bound to T1 and T2, so a caller holding only an IBindingList has no way in.

I don't want to loosen the generic class, because its callers rely on the typed event args and the two constructor overloads. I'll move the generic class as-is into its own file. This file then becomes a non-generic class with the same name, which C# allows because the arity differs. The new class keeps IBindingList _source, IList _target, a Func<object, object> activator and a Func<int, object> updater. The activator is optional and defaults to the identity x => x, which covers the common case of mirroring the same objects into a different list. I'll offer only the item-based activator signature. With object types, both an index-based and an item-based overload would be Func<int, …> versus Func<object, …>, which is ambiguous and of little use. Callers who need the index can still close over the source themselves.

Reset iterates the source with foreach and activates each item. In ItemAdded the item has to be fetched explicitly as _source[e.NewIndex] before calling the activator. ItemDeleted, ItemChanged and ItemMoved keep the same logic as the generic version. ItemDeleted reads and removes _target[e.NewIndex]. ItemChanged uses the updater when one is given and otherwise reassigns the existing target item. ItemMoved uses _updater(e.NewIndex) or _target[e.OldIndex], removes at the old index and inserts at the new one. The events become the non-generic BindingListChangedEventArgs, so I need to check that this type exists with constructors for the type-only and type/item/index forms, and add it if it doesn't.

The one behavioural difference is the suspension in Reset. Helpers.SuspendListChangedEvents is called with a BindingList<T2>, so it probably can't take an arbitrary IList. Without it, a BindingList-backed target will raise a list-changed notification for the Clear and for every Add during a reset. That is acceptable for a first version, but I should note it. A non-generic overload of the helper could restore the batching later. Two more things: the default identity activator means target and source share the same instances, and the manager still assumes the target has stayed index-aligned with the source.

Other changes: besides the file split, I need to check the other places that construct the manager. Existing BindingListSynchronizationManager<X, Y> usages should resolve to the relocated generic class unchanged. Start, Stop and IsRunning stay as they are in this file, subscribing to and unsubscribing from _source.ListChanged.

Tests should cover these cases. Starting with no activator leaves the target with the same items in the same order as the source. An item added at an index appears at that index after passing through the activator. Deletion removes the matching target index. A change with and without an updater gives the expected target item. A move relocates the item from OldIndex to NewIndex. Each case should raise TargetListChanged once with the right type, item and index. Calling Start twice must not double-subscribe, and after Stop, source changes must no longer reach the target. A separate check should confirm the generic manager still behaves as before.